Two wait loops in the message-pumping wait code compute the remaining timeout separately, with the same block of logic copied into each. Both subtract the elapsed time from the caller's timeout, clamp the result at zero and leave -1 (infinite) as it is. Keeping two copies in step is error-prone, so a fix to one could easily miss the other. I want the remaining-time rule to live in one place, and both loops must behave exactly as they do now.

Right now both loops do the same work before calling MsgWaitForMultipleObjects. The single-handle loop also pumps with DoEvents first, and the multi-handle loop passes waitCount and handleArray. Each one starts from millisecondsTimeout. If the value is not -1, it subtracts the whole milliseconds elapsed since startTime, using DateTime.Now, and clamps anything negative to 0. That keeps a stream of messages that keep waking the loop from stretching the caller's timeout. The logic is correct, but it sits in the file twice under the same comment. Any change to it, such as how elapsed time is measured, would have to be made twice.

I'll move the computation into a private static helper that takes millisecondsTimeout and startTime and returns the value to wait on. Both call sites then pass its result straight into MsgWaitForMultipleObjects. I considered keeping a named local in each loop and only sharing the arithmetic, but the local isn't used anywhere else, so an inline call is enough. The explanatory comment moves onto the helper. I'm not changing the timing source or the cast to int, because this is a pure extraction.

Edge cases stay as they are. An input of -1 still returns -1, so the infinite wait is preserved. An elapsed time greater than the timeout still gives 0, so the wait polls and the loop's own timeout branch handles the exit. A timeout of 0 gives 0 on every pass. Other negative inputs besides -1 would still go through the subtraction, as they do today; I'm not changing that here. A test should cover -1 staying -1, a partly elapsed timeout returning the remainder, and an expired one returning 0. It should also check that a wait which keeps getting woken by posted messages still times out at about the original deadline, in both the single-handle and multi-handle paths.